The window UI tests that select sessions and resume an edited, paused request are incomplete and order-dependent. Selection starts from whatever state earlier tests left the window in. The edited-request test only checks the session state, not that the inspector shows the origin's reply. Both should be fixed.

Today the Select helper clears lvSessions.SelectedItems and marks the given sessions' ViewItems selected on the UI thread. It assumes the main window is already in a usable state, but these tests share one window fixture, so earlier tests can leave it changed. I plan to run one menu command through w.Click first, the handler named menuItem_46_Click, so each selection starts from a known state. That name is unclear, so I still need to check what the handler does and whether it is the right reset. Doing this inside Select covers every test that selects, rather than patching each test.

The edited-request test waits only for oS.state to reach SessionStates.Done. That proves the request went out and came back. It does not prove the response inspector shows the result, and the UI may still be updating when the wait returns. I will extend the same WaitFor to also require that the Raw view under v.tabsResponse has text ending in "origin", the body the local origin sends. Because both checks sit in one polled condition, timing stays tolerant. The test then fails if the displayed response is missing or stale.